Every renderer that maps a data value through an axis scale and log base calls its own differently named helper on AxisRangeCalculator. Examples are ToScale, UnLogIt, Scaled, ScaleValue, TransformLabelValue and GetScaledValue. Because the names differ, it is unclear whether they behave alike. Callers should share one consistently named conversion so axis scaling stays uniform and easy to maintain.

In LineRenderer, the text-line placement converts a numeric LocationH or LocationV through AxisRangeCalculator.ToScale, passing the axis Scale and LogBaseId. A non-numeric location falls back to the middle of the reference range. Other renderers do the same thing under other names: the extra-symbol plotting, the bootstrap point scaling, the Pareto data labels and the KM plot breaks. Each takes a value, a scale and a log base id. Keeping six names for what is probably the same operation invites drift. I plan to have every caller use a single AxisRangeCalculator.TransformValue. I prefer that to keeping the old names as aliases, which would leave the ambiguity in place.

In this file I only rename the two calls. The IsNumeric check and the midpoint fallback stay the same. Before removing the old helpers, I still need to check that each one really had the same semantics, especially for log scales and for zero or negative inputs. A test should pin down that TransformValue gives the same results the old helpers gave for linear and log axes.